The logic that turns an error number into readable text is written out twice in the controller: once when building the per-entry status list and once for the last-error summary. If one copy changes, the two places can disagree about the same error. Both should share a single rule and show identical text for the same code.

Today, when the status list is built, each entry checks whether `error1` falls in 0 to 255. If it does, the text comes from `ByteToError((byte)error1)`. If not, the raw number is shown. The block that fills `LastErrorString` repeats that same if/else. The duplication is the whole issue, because a future tweak to the range or the fallback could easily reach only one copy. I'm pulling the branch into a small private helper, `ErrorToString(int)`, and calling it from both places. I'm not changing `ByteToError` to take an int, because it is probably used elsewhere with real bytes.

Behaviour must stay exactly the same. The bounds stay inclusive at 0 and 255, so values just outside either end, such as -1 or 256, still print as numbers. I'll note in the helper's doc comment that -1 is probably the read-failed case. A test should check the edges: 0 and 255 go through `ByteToError`, while -1 and 256 come back as their decimal strings, in both the status list and the last-error text.